In the test that checks the 1098-F e-file output, the generated XML file is loaded from disk twice, once for each assertion. This duplication makes the test harder to read and extend. The file should be loaded once and reused, with the same checks as before.

The test builds an Iris with a single payer, calls CreateEFile, and asserts success. It then checks two things. The Form1098FCd under the single Form1098FDetail element must be "E", and the CountryCd under the single IssuerDetail must be "CA". Each check calls XDocument.Load on request.Filename separately, so the same file is parsed twice. The second assertion is also one long chained expression that is hard to follow.

I'll load the document once into a local and take both the detail lookup and the issuer lookup from it. The assertions stay the same: the same namespace, the same Single() calls, the same expected values. What the test pins down does not change. Nothing else in the test has to change. The comment rewrap in the data model elsewhere is unrelated. Other tests that reload the file the same way could probably get the same cleanup, but that still needs a look.